Historical candle requests to OKX come back at the wrong granularity for many ordinary series sizes. A 5-, 15- or 30-minute series, a 2-, 4-, 6- or 12-hour series, a 15- or 30-second series, and a one-month series all quietly drop to one-second candles. Only a handful of odd pairs are recognised today. Every one of these plain sizes should ask for its matching interval. Separately, live trade subscriptions report trades but never update the instrument's last price, so anything that reads the last price goes stale while trades are streaming. It should track the most recent trade.

GetKlineInterval turns a value and unit pair such as 1 and "m" into a KlineInterval through a switch of guarded cases. The cases it has follow the names that Okx.GetDataFormats uses for its codes: 63 seconds becomes FifteenMinutes, 25 minutes becomes OneHour, and there are entries for 1 and 4 minutes, 1 hour, 1 day and 1 week. Any pair it doesn't list falls to the default, which is OneSecond. So a perfectly ordinary request like 5 "m" or 4 "h" ends up asking the exchange for one-second bars. No error is raised.

I'll keep the existing odd mappings, since callers that build series from the GetDataFormats codes still rely on them. Next to them I'll add the direct sizes the interval enum already holds: 15 and 30 seconds; 3, 5, 15 and 30 minutes; 2, 4, 6 and 12 hours; and one month. The month case needs care. It is keyed on an uppercase "M", which the guard compares case-sensitively, so it stays separate from minutes written as "m". Some of the new cases land on the same enum value as an old case, for example 5 "m" and the existing FiveMinutes case. That is fine, because each guard tests a different value. I'm not building a general arithmetic conversion here. The enum has a fixed set of sizes, and an explicit table makes it obvious which pairs are supported. Anything still unlisted keeps falling back to OneSecond. I'll update the summary comment to say that both naming schemes are accepted.

The trade subscription handler currently only forwards each message to SendTradePacketsInFuture for the captured symbol. Before forwarding, I'll call SetLastPrice with the price of the last trade in data.Data, so the instrument's last price follows the stream. This assumes every trade push carries at least one entry. I still need to check that against how the socket delivers messages.

The test should pin down the "bar" query parameter that goes out for a run of series sizes: Minute 5, 15 and 30, Hour 4, Month 1, Second 15, plus the StringPeriod 25 path. They should come out as "5m", "15m", "30m", "4H", "1M", "15s" and "1H". That last one confirms the old odd mapping survives. The same test can check that an exchange error's "msg" reaches the response's Message, and that IsSucceed is false.